When a mushroom kind is collected for the first time, its card in the mushrooms page list still shows as locked. It only looks right after a later refresh. The first collect should show the card unlocked, with its name, straight away.

Right now NewMushroomCollect calls mushroomlist_listview.RefreshList() first. Only after that does it check data.isUnLocked and run the first-collect steps, which show the WoodBox boxNew marker and call GameManager's GetCurrentUnLockedMushroom. The old doc comment says this outright: the list is built before the unlock state changes, so the new card renders as locked. Presumably one of those steps sets isUnLocked, since the garden test already asserts it is true right after the collect, so the list redraws from stale state. The fix is to move the refresh to the end of the method, after the unlock block. Later collects of a kind skip that block and still get one refresh, so their behaviour stays the same. I'll also rewrite the comment so it matches.

The test should open the page through BoxNew and check that Card0 now shows the unlocked name, Text(1001), instead of the locked text.